The finish-line handling in WinningPoint stores the PlayerController that crossed the line in a variable called `temp`. That name gives no hint of its role, even though the variable carries all the important work: rank assignment, podium placement, stopping the player and the multiplayer tag checks. The foreach loop variable in DecisionManager's weight sum has the same problem. This makes the race-finish logic harder to read and review than it needs to be. I want descriptive names in both places and no change in behaviour. Rank, podium and stop outcomes must stay exactly as they are.

When something crosses the winning point, the handler takes its PlayerController into `temp`. It then works out `waypointIndex` and `PlayerIndex`. In the else branch these come from `m_iPlayerCurrentRank` minus one and the rank itself. In single player it calls `SetPlayerRank` and `SetPodiumPosition` using `m_Positions[waypointIndex]`. In multiplayer it moves only objects tagged "Player" or "AIPlayer" to the podium. It then calls `PlayerStop(true)` and `ParticleEffect()` when the mode is single player or the tag matches. The logic is fine; the name is the problem. `temp` suggests a throwaway value, but it is the racer at the centre of every branch.

I'm renaming it to `racer`. It is short, and it fits both players and AI opponents, which the tag checks treat alike. `player` would clash with the existing `PlayerIndex` and with the "Player" tag, and it would wrongly hint at humans only. `controller` names the type, not the role. The rename is purely local, so every use in this block has to change together and nothing outside it is affected. I'll check that no other `racer` is already in scope in this method. In DecisionManager, `temp` in the `Decisions` loop becomes `decision`. The existing comment and the `(int)` truncation of `waitage` stay as they are. I won't rename `waitage` here, because that field probably has other users that still need a look.

No behaviour should change, so no new tests are needed. Existing finish-line checks should still pass: single-player rank and podium position, multiplayer tag filtering, and the total weight sum. A clean compile is the main check.